The VI source-model node classes no longer compile against the current framework. The VITypes alias points at a namespace that has moved, and the unqualified IPluginNodeDfirBuilderHelper in BuildDfirNode no longer resolves cleanly. These nodes need to build again without any change to how they behave.

This file aliases DataTypesTypes to NationalInstruments.VI.DataTypes.VITypes. Its BuildDfirNode takes an IPluginNodeDfirBuilderHelper named without a namespace and relies on the usings to resolve it. VITypes now lives directly under NationalInstruments.VI. The helper interface needs to be pinned to NationalInstruments.Compiler, probably because more than one imported namespace offers or hides that name. I point the alias at NationalInstruments.VI.VITypes and keep the alias name DataTypesTypes. That way every use in the body stays as it is, which is less churn than rewriting each reference. I fully qualify the parameter type rather than adding a using, because a new using could bring in further ambiguities.

Sibling node files need the same qualification. Some also need Node and Terminal qualified with NationalInstruments.SourceModel, unused Properties or Persistence usings dropped, and their XmlParserFactoryMethod namespace switched to VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I still need to check that the signature still matches IDfirBuilderNodeProvider. The comment says the cast maps the source-model enum to the compiler enum by underlying value, so a test should confirm the build still produces the same compiled node and that the enum values still line up.